Several enums carry alias members, such as Base = User, NetworkClass3 = MajorRoad and None = Distance. The comment above each alias block explains them by pointing at commit history, which readers cannot act on. It should instead say the aliases exist because callers in this code use them.

In LayerDomain and the two later enums in this file, the alias members sit under a comment saying they are used by "the first commit's lines". That wording ties the aliases to a point in history rather than to anything a reader can check. The real reason they must stay is that code in this project still refers to those names, so the comment should say exactly that. I'll reword only the tail of the comment, to "which callers in this code use". Every enum value, alias target and member order stays as it is, so there is no behaviour change.

The same comment sits on many enums across the projects, for example ColumnDisplayMode, AccessCheckStrategy and LabelVisibility. I'll update every copy with identical wording so a search finds them all. A clean build is the only check needed, plus a grep confirming that no copy of the old wording remains.